The weld length reduction factor kl is discontinuous. It starts at 1 - 0.06·lw, so it reaches 0.52 at 8 m, and then jumps up to the 0.62 floor for any longer weld. Longer welds therefore get more capacity than slightly shorter ones. kl should follow the NZS3404 expression so that the linear region meets the 0.62 floor smoothly at 8 m.

Right now the method sets kl = 1.0 up to 1.7 m plus the length tolerance. In the middle band it computes 1 - 0.06·(lw / GlobalUnitSystem.Length.m). Past 8 m it uses a 0.62 floor. The existing comment even admits the problem: the linear branch gives 0.52 at 8 m, below the floor, so kl rises once a weld passes 8 m. The intercept is simply wrong. The code standard's form is 1.10 - 0.06·lw, which equals 0.62 exactly at 8 m. With that intercept the 8 m boundary becomes continuous and no change to the floor or the thresholds is needed.

I'm fixing the constant rather than clamping the middle band with a max against 0.62. A clamp would hide the wrong slope/intercept and still return the wrong values throughout the band. I'll keep dividing by the unit metre so unit independence holds.

One side effect: at 1.7 m the formula now gives 0.998, so the step at the lower boundary shrinks to 0.002. The comment example needs updating too, to 5 m → 0.80.

Tests should check kl at 1.7 m ≈ 1.0, 5 m ≈ 0.80, 8 m ≈ 0.62, and that kl never increases as lw grows. They should also confirm the results are the same when a non-metre base length unit is used.